In the random-equipment scripts, the variable passed as the exclusive upper bound of the quality roll is named itemQuality. That name reads as if it holds an item's quality rather than the number of quality levels. Readers can misjudge the roll's range. The names should say what the values mean, with no change in behaviour.

In EquipRandomItem, itemQuality holds 12 and is used only as the exclusive upper bound of UnityEngine.Random.Range, which gives 0 to 11. The comment beside it already says this. But the name suggests a quality value, and a reader may assume quality 12 is possible, or that the value is assigned to item.quality. Calling it qualityLevels describes it as a count of levels, which matches how the integer overload treats the bound. I am only renaming, not replacing it with a value taken from the InvGameItem.Quality enum. That would be a behavioural and design change beyond this cleanup, though it is probably worth checking that the enum really has 12 members.

EquipItems uses the same itemQuality pattern, so it should get the same rename to stay consistent. It also names the value read from itemIDs as itemIndex, even though that value is an ID passed to InvDatabase.FindByID and to the InvGameItem constructor. Renaming it itemID there makes the code honest. In EquipRandomItem, itemIndex really is a list index and stays as it is. No behaviour changes, so a test only needs to confirm that rolled qualities still fall within 0 to 11 and that lookups by ID still resolve.